The popup's event handlers compare the tracked entity against the entity carried by each event. They do this through an entity reference call that no longer fits how those references are accessed, so the popup code no longer lines up with the current reference API. It needs updating so that the popup still hides, or changes its type, when the event concerns the entity it is showing. Behaviour should stay the same.

In the popup's setup, the listeners for CheckMarkEvent, EntityHoverLeaveEvent, EntityBindActionEvent and EntityShowHideEvent each check whether myLastEntity equals the event's entity reference, obtained with Resolve(). If it matches, they call hidePopup. A further listener does the same check and calls setPopupType() when UnitWorkQueue has not marked the entity. The reference wrappers are probably now meant to be accessed with Unwrap() and not Resolve(). Around this change, other call sites are also being moved to current signatures: AchieveManager.startListen now takes an argument, and Str.isNullOrEmpty replaces the extension form. So this file should follow the same pattern.

I'll swap Resolve() for Unwrap() at each of these comparisons and leave everything else as it is: the myListenEvents guards, the null check on evt.entity in the hover-leave handler, the !evt.myIsBind condition, and the isEntityMarked check. I am assuming Unwrap() returns the same underlying entity object that Resolve() did, so the equality with myLastEntity keeps its meaning. That is worth confirming, including what each returns for a dead or missing target. Any other Resolve() calls on these references in the project probably need the same update. A test should fire each event for the tracked entity and for a different entity, then check that hidePopup(true/false) or setPopupType runs only for the tracked one.